In our nine-ball versus mode, a player who faces a push-out can hand the table straight back instead of shooting. We want to drop that option: after a push-out, the other player simply takes the table and shoots. This keeps the rules simple and matches how the game is now being cut down to plain versus play.

Right now NineBallVsRule offers a push-out on the shot after the break. After a push-out, onRoundOver leaves pushOutState at 3, and any other shot ends that state. While state.state is 1 and pushOutState is 3, giveUpTurn lets the incoming player decline. It shows the Dsp.GIVEUP_STRICK tip, resets pushOutState to 0 and calls switchPlayer. I am taking that path out completely rather than leaving the method in place without a caller, because an unused hand-back would go on suggesting a rule the game no longer has. The class summary and the onRoundOver comment also need rewording so they say the other player is at the table, not that the other player chooses.

Before deleting it, I need to check every caller of giveUpTurn, probably a UI button or the AI's turn logic, and whether Dsp.GIVEUP_STRICK is still used anywhere else. Push-out state 3 itself stays. It still has to clear on the opponent's next shot through onRoundOver, so a test should pin down that after a push-out the opponent is current and a normal shot ends the push-out.